The table view exposes its underlying spreadsheet table under more than one name. Sort undo reaches it one way, other undo actions, the auto-filter menu and the table style editor reach it another way, and one of those names is unreadable. This makes it hard to tell that every caller is working with the same bound table, and easy to pick the wrong accessor. I want one clear, consistent way to reach the bound table from a table view, used everywhere, including sort undo. Sorting, undo and protection behaviour must not change.

In sort undo, the code reaches the underlying `GrapeCity.Spreadsheet.Table` through `table.InnerTable` in three places. When saving state on the legacy style path, it asks the workbook factory for a sort owned by that table, copies the table's current `Sort` into it with `CopyInternal`, and counts the save as failed when the saved sort has no keys. In the undo path it takes the table's `Sort` and range to work out the rows to re-sort, leaving out the header and total rows when they are shown. In the protection check it builds a `Reference` over the same body range and returns false if `IsBoundsLocked` reports it locked, but only when `ProtectionMode` is not 2.

Other code reaches what is probably the same object through `tableView.ahf`. That includes the table actions undo, `AutoFilterMenu` and `TableStyleEditorForm`. The auto-filter undo action uses `InnerTable` instead. Two names for one thing, one of them meaningless, is the whole problem. I'll give the accessor a single descriptive name, `BoundTable`, and move every caller onto it. I could keep `InnerTable` and have `ahf` forward to it, but that still leaves readers guessing which one to use. The same cleanup gives the style collection's `m_b` lookup a readable name, `GetTableStyle`.

This is a rename only, so each call site should pass the same object it passes now. The casts to `SpreadSort` and `SpreadTable` and the `CopyInternal` and `CopyToInternal` calls keep the same targets. In sort undo, the sort-range arithmetic and the rule that a save with no keys counts as failed stay as they are. I still need to search the project for any other use of `ahf` or `InnerTable` on `TableView` and move it over. The build should then show that nothing is left.

Tests should pin down behaviour, not names. Sorting a table and undoing it should bring back both the previous sort keys and the previous row order, with header and total rows left out of the range. On the legacy style path, a table with no prior sort keys should still give a failed save. On a protected sheet whose table body is locked, the check should still return false. Auto-filter undo and the filter menu's sort dialog should still see the table's filter and sort.